In FollowPan's update, several locals have names that say nothing about what they hold. `so` is the target's viewport point, `veljopp` and `veljoppY` are SmoothDamp velocities declared with `new float()`, and a similar helper loop uses `num` for the renderer count. Readers have to trace the code to see what each one is. I want clear names so the camera-follow logic is easier to follow and maintain, with no change in behaviour.

Today the follow step smooths `targetPosition` and converts it to a viewport point stored in `so`. It reads `so.z` to find the world point at the centre of the screen at the target's depth. It then moves `camPosition.x` and `.y` toward `p` with `Mathf.SmoothDamp`, using velocity locals that are created fresh as zero each time. Nothing here is broken. The trouble is that `so` and `veljopp` hide their meaning, and `new float()` is an awkward way to write zero. I will rename them to `targetViewportPoint`, `velX` and `velY`, and write the velocities as `0f`. That is the same value, so the SmoothDamp results do not change. The velocities still reset every frame. I am only renaming, and I will not fold in any behaviour change such as keeping the velocities between frames.

Alongside this I am renaming `num` to `count` in the `UpdateSortingOrderByPosition` loop over renderers. The rename has to reach every use, including the `.z` read and both `ref` arguments, or the code won't compile. No new test is needed. Any existing check of camera position should give identical results.